The helper methods on UtilityIFC.Options that the IFC entity classes use to split STEP records and to read and write reference and real values are named hfp, hfs, hft, hgf and hgi. These names say nothing about what the methods do, which makes the parsing and serialization code hard to read and review. They should get descriptive names everywhere they are used, and behavior should not change.

Every entity, IfcSurfaceOfRevolution among them, follows the same pattern. Parse feeds the result of Options.hfp(strDef) to a field reader. The field reader turns each reference field into an id with hfs. STPData writes the id back out with hft. Real values go through hgi when written, and IfcSurfaceOfLinearExtrusion's Depth is read with hgf. From that usage I read hfp as splitting a record into fields, hfs and hft as parsing and formatting a reference, and hgf and hgi as parsing and formatting a real. The plan is to name them Split, ParseRefValue, FormatRefValue, ParseReal and FormatReal.

The methods are called from many entity files, so I rename the helpers themselves and every call site at once. A build will catch any call I miss. I would not leave the old names behind as forwarding aliases, because then two names would do the same thing. Field order and separators do not change. A round-trip test is still worth having: parse a record, write it with STPData, and check the output matches the input, so the renamed methods are known to map to the same behavior.